The AIPlayer steering and scatter code has needless clutter. A throwaway local holds a sampled NavMesh position only to pass it on, and a bare brace block wraps a single steering assignment. I want these tidied so the logic reads plainly, with behaviour left exactly as it is.

In the scatter branch, after NavMesh.SamplePosition fills hit, the code copies hit.position into validVec and passes that to agent.SetDestination. The name suggests the position has been validated, but the comment just above says the result of SamplePosition is not checked, so a failed sample still becomes the destination. That name misleads. Passing hit.position straight to SetDestination states what actually happens. Separately, the assignment of angle times rotationSpeed to steering.turnSpeed.y on VehiclePhysics sits alone inside an anonymous brace block. The block has no scope purpose, so I'll unwrap it.

Neither edit should change runtime behaviour. The value handed to SetDestination is the same, and the steering assignment runs in the same place with the same clamped angle. I'm deliberately not adding a check on the SamplePosition return here. That would be a behaviour change and belongs in its own task. No other call sites should be affected. Existing play-tests of scatter movement and steering should behave identically.